Tidy the policy model constructors. CategoryAssignment and the policy snapshot constructor copy every parameter into a throwaway local with a meaningless one- or two-letter name, then assign the local to the property. This doubles the code and hides which argument feeds which property. The constructors should read as direct, obviously correct assignments, with no change in behaviour.

Today the CategoryAssignment constructor copies match, selector, replaces, memberships, removals and primary into locals named m, s, r, me, re and p, then assigns those to Match, Selector, Replaces, Memberships, Removals and Primary. The snapshot constructor does the same, passing schema, revision, categories, assignments, canonicalXml and fingerprint through x, y, c, a, d and f. The locals do no validation, copying or conversion. They are pure indirection, and names like x for schema and y for revision make it harder to confirm that each property gets the right argument.

I'll assign each parameter straight to its property. The lists stay as given and are not copied. I'm not adding null checks, because that would change behaviour, and the sibling CategoryDefinition says its values are stored unchecked. The same cleanup is going into CategoryDefinition and other nearby code. No test needs to change, but an existing construction test, or a quick one, should confirm that each property returns the exact argument passed to it, including the same list instances.